Two things about the horse YAML configs need fixing. First, saving a file while the world is running does nothing: edits to Creatures, Attacks, Items, Saddle, Inventory or Pieces only take effect at the start of the next session. They should apply in the running world, on the game's thread, once per save. The plug-in's own write-backs must not set off another round. Second, if a value is deleted from an entry the file still keeps, it should be filled back in from the defaults or prefabs and saved, not left empty. Otherwise such an entry stays incomplete from one session to the next.

Right now the `Reload` patch on `Game.RequestRespawn` reloads every config only on the first spawn. Later respawns do nothing, so a file edited during play is ignored until the next session. On the load side, `Attack.LoadConfig` only adds keys that are missing from the file. An entry that is present but lacks a field, such as `blunt` or `knockback`, stays as it is. The other configs probably behave the same way, but each still needs a look.

For live reloading I want a `FileSystemWatcher` on the WildHorses config folder. Its events arrive on a worker thread, and reloading there would touch prefabs, ObjectDB and Unity objects off the main thread. So the watcher only puts file names into a concurrent queue. A method called each frame on the game's thread drains the queue and runs the matching `ReloadAndApply`. I considered polling timestamps every frame or adding a debounce timer. The queue is simpler, though it does not itself collapse the several Changed events one save can raise. To stop the plug-in's own write-backs from triggering a second reload, I keep each file's text as its last reload left it and skip any event whose text matches. Unknown names and files that no longer exist are skipped. In `Attack`, the load should now publish the file's text on the server, while the apply step that follows runs under `_isUpdatingFromSync` and publishes nothing. After a reload outside the initial load, it logs "[Attacks.yml] ✔ Config reloaded successfully".

For missing values, a `YamlHelper.FillMissing` step runs next to the add-missing-key loop. It counts toward `addedCount`, so the file gets saved again and the next session's reload keeps the filled values.

In the tests, the deleted-entries test should also blank individual values in entries the file keeps. Those are `health` on the gray horse, `food_heal_multiplier` on the brown one, `blunt` and `knockback` on the white kick, and `weight` on the saddle. After a second `FirstSpawn` it should check them: health equals the prefab's `m_health`, the multiplier is 1, blunt is 30, knockback equals the item's `m_attackForce`, and weight is 10. The creature test should also set a `name` and check that it reaches both the prefab and a live horse.

The new watcher test has to be careful about timing. It first steps well past the quiet window of the first spawn's own reloads, so it only counts log lines from later reloads. Inventory logs as "Inventories.yml", so the counter maps that name. It edits Creatures and appends a newline to each other file so every file gets a save. It then sleeps 300 ms without stepping and asserts the speed is still 5, which proves nothing is applied on the watcher thread. After that it steps until every file has reloaded. It then runs 30 more frames and requires exactly one reload per file, which pins that the plug-in's own writes start no new round. Finally it spawns a black horse and expects speed 11, then restores the texts.

`StepUntil` (one frame every 10 ms, up to a frame limit) and `EditFile` should be internal static helpers. The sync tests can then reuse them: they edit several files before `FirstSpawn`, then save on the server mid-session and wait for the client to apply it.